Selecting an Excel file from the main window's menu, or when the page asks for one, should open the Excel import dialog and pass the chosen data to the page as JSON. The dialog currently in use no longer fits. Tests also need to reach the browser the main window creates, so that they can check which page it loaded.

Today the "选择Excel" menu handler opens FrmSelectExcel and subscribes FrmSelectExcel_TransfEvent. That handler takes a JSON string and a DataTable and forwards both to ExecuteJsFunc2InitExcel. The handler that reacts to a page request also opens FrmSelectExcel. I am switching both places to FrmExcelImport. Its TransfEvent probably passes only the JSON string, so the handler drops the DataTable parameter and calls ExecuteJsFunc2InitExcel with null. I keep ExecuteJsFunc2InitExcel's signature rather than reshaping it. I still need to check how it treats a null table, since it is probably used elsewhere. The other file also stops importing QuameVex.Entity, which the old dialog probably needed.

Both places that build a browser, at startup and on a language switch, add it to panel1. Each should now also store it in GlobalDef.cefWebBrowser, so tests and other code can reach the current browser, for example its StartUrl. A test should check that after startup the StartUrl ends with the Chinese index page.